The sort popup, where a user picks ascending or descending order and sorts by name, date, size or type, no longer builds against the shared sort types. It refers to SortOrder and SortBy members by names that probably no longer match what those types declare. The popup should open with the current sort already selected and return the user's choice. It should use the same member names the rest of the app uses. Nothing should change for users: the same four sort keys and two directions.

The popup's constructor takes the old SortType and sets the radio controls from it. Ascending is checked when sortOder equals SortOrder.Up, and Descending is checked otherwise. Then one of ByName, ByDate, BySize or ByType is checked to match sortBy. OnDoneClicked does the reverse mapping, closes the popup and completes the TaskCompletionSource with the result. The enum members this code uses (Up, Down, Name, Date, Size, Type) probably no longer match the shared SortOrder and SortBy definitions. Those appear to use Ascending/Descending and ByName/ByDate/BySize/ByType, so I'll check the enum declarations before I edit.

The fix is to rename each reference in both directions and change nothing else. I keep the controls' names. Ascending, ByName and the other controls now share names with enum members, but every enum value is written with its type prefix, so nothing is ambiguous. I also keep the existing behaviour. Any order other than Ascending still lands on Descending. A sortBy value that matches none of the four leaves no sort-key control checked, and OnDoneClicked then keeps the old sortBy. The sortOder spelling stays as it is, since other code probably uses that field name.

Other code may still use the old names, such as the file list sorting, where the sort setting is saved, or XAML bindings. I'll search the project for them. If the sort choice is stored as text, for example through an enum-to-string converter that calls Enum.Parse, values saved under the old names would fail to parse on load. That needs a look. A test should open the popup with each of the eight order and key combinations, press Done without changing anything, and check that the returned SortType equals the input.